The builder's default trace settings are bare numbers (3 for the trace level, 1 for console tracing), so readers can't tell what they mean. The defaults should be expressed as named levels, with identical behaviour and unchanged numeric override through the environment.

Right now `trace` starts at 3 and `consoleTrace` at 1. Each can be overridden by the `trace` or `consoleTrace` environment variable through `short.Parse`, which throws on a non-numeric value before any build starts. Nothing says what 3 or 1 stand for, so whoever tunes tracing has to hunt down wherever these shorts are consumed. I want named values: a `Trace` enum whose `All` member is 3 and a `TraceConsole` enum whose `On` member is 1. I prefer enums to loose constants because they group the possible levels in one place.

I keep the variables as `short` and cast the enum members. That way the environment override still parses plain numbers and whatever receives these values needs no change for now. The risk is a mismatch, so the enum members must carry exactly 3 and 1. The places that later compare or pass these shorts probably deserve a look to see whether they should use the enums too. A test should pin the defaults to 3 and 1 when the variables are unset, and show that numeric overrides still take effect.